In the TrafficLight request routine, one byte array named `Send` holds the outgoing request and is then reused as the receive buffer for the reply. The name misleads anyone reading the read loop. The variable should get a neutral name that fits both uses, and behaviour should stay exactly the same.

The method encodes `strRequest` as UTF8 into a byte array called `Send` and writes it to the `NetworkStream` from `m_client`. It then reassigns `Send` to a fresh 2048-byte array and uses it as the read buffer. The loop reads into it, appends the decoded text to `sb`, sleeps 50 ms, and keeps going while `stream.DataAvailable` is true. Inside that loop, `stream.Read(Send, ...)` looks like a mistake even though it works. The variable is local, so I rename it to `buffer` wherever it appears.

I keep the single reused array rather than splitting it into separate request and response arrays. Splitting would add a second variable for no functional gain. I leave the 2048 size, the 50 ms sleep and the loop condition untouched. This is a rename only, so there is no new behaviour to test. Any existing test of a reply that arrives in several packets should still pass unchanged.